When saving the statistics chart as an image, two things go wrong. An upper-case extension such as ".PNG" or ".Jpg" is not recognised. Any unrecognised extension writes no file, yet the user still sees the "file created successfully" message. Extensions should be matched regardless of case. An unsupported extension should keep the save dialog open with no message. Separately, printing the patient statistics grid more than once repeats the title in the page header. The header should show the title exactly once, however many times the user prints.

In saveFileDialog1_FileOk the format is picked by switching on the raw result of Path.GetExtension. The case labels are lower-case, so ".BMP" or ".Gif" match nothing. The switch has no default branch, so execution falls through to Functions.ShowCustomMessageBox and reports success even though ultraChart1.SaveTo was never called. I'll switch on extension.ToLowerInvariant() so any casing maps to the four known formats. The invariant culture matters: a culture-sensitive lowering could misfire under some locales, such as Turkish dotted/dotless i. For anything else I'll add a default branch that sets e.Cancel = true and returns before the message box. Cancelling FileOk keeps the dialog open so the user can correct the name.

I could show an error message there instead. The requested behaviour, though, is just to keep the dialog open, so I'll stay silent. GetExtension returns an empty string for a name with no extension, so ToLowerInvariant is fine there and the empty case lands in the default branch. The existing catch still covers SaveTo failures. The doc comment above the method describes the old case-sensitive, silent-success behaviour and has to be rewritten.

In the print routine, ultraGridPrintDocument1.Header.TextCenter is built with +=. Because the print document is reused across calls, each print tacks another copy of "ΣΤΑΤΙΣΤΙΚΑ ΑΣΘΕΝΩΝ" onto the header. Plain assignment fixes it and matches how the footer fields are already set. Its comment needs updating too. Tests should check that ".PNG" saves as PNG, that ".txt" cancels with no message, and that printing twice leaves exactly one title.